Two tests in the ECSessionTests bench are unreliable. The check that register polling has stopped after the stress-test job can fail when a read is still finishing as the job ends. SavedLogAndJobFilesRun writes its sample files under a path built from jobsPath with trailing backslashes trimmed, which is fragile across platforms. Both tests should pass reliably wherever they run.

After running DefaultJob.xml with the stress-test prompt answered "Yes", the test sleeps 300 ms once and asserts that the captured output has no cS.getPriorityData(GetRegisters line. The register-reading thread can still be finishing a read it had already started when the job ends. If that happens, its last call lands inside the one window and the assertion fails. Stopping in-flight reads from the test side isn't possible, so I'll add a first Run(No, …Sleep(300)) that absorbs that final read. The DoesNotMatch assertion then runs on a second, clean window, which proves no further reads happen. The comment should say that the thread ends its last read and then reads no more.

In SavedLogAndJobFilesRun, the Test.log and Test.job paths come from jobsPath.TrimEnd('\\') + "/…", and the test calls Directory.CreateDirectory first. That mixes separators and depends on how jobsPath is spelled. I'll build the folder from root + "Sample Test Jobs/" and drop the CreateDirectory call. That assumes the folder already exists and that jobsPath resolves to the same place, which probably holds but should be confirmed. The ExecuteFile calls still take jobsPath. The test should keep pinning exit code 0 for both files and the "Data ()" prompt for the .job file.